The scene builder configures depth sorting for each character by hand. The player and the banana each carry their own copy of the same layer-ordering setup, where things lower on the floor should draw on top. Copies like this drift apart when one is edited and the other is not. I want one shared definition of this rule, used by every sprite that needs it, so that players and the banana always sort the same way.

Right now the player loop and the banana each add an AutomaticLayerOrdering component with the same settings. The tracker is the object's own transform, coordinateToTrack is 1 (the y axis), invertAxis is true and precision is 1. The only difference between the two calls is which GameObject is passed in. Those settings encode one rule: the sorting order comes from y, negated and floored, with precision 1 probably acting as the ×10 factor. That rule is easy to get wrong when a new character is added or one copy is changed. I'll add a small static helper next to the other builder helpers such as Clips and Panel. It takes the GameObject and adds the component with its own transform as the tracker, and a short comment states the rule in words.

I'm not making it a generic wrapper with parameters for axis or precision. Every call site uses identical values, and a named helper makes the intent clear at each use. Both existing call sites switch to it. Any other objects that sort by height, perhaps in the other files being touched, should probably use it too, which still needs a look. A check should confirm that player and banana objects still end up with an AutomaticLayerOrdering that tracks their own transform on axis 1, inverted, with precision 1. Their rendering order should also stay as it was.